Several pilotage edits leave the model inconsistent.

- The pages' "-" buttons remove the last cote or corrector only from the global list. The contexts and the matrix still refer to it, so the next correction still counts a deleted corrector.
- Moving a cote or corrector up or down can leave a context's own list in a different order from the global one.
- The matrix page's header colours are wrong once a corrector has a coefficient.
- Typing a number over a formula cell keeps the old formula.
- A saved "correction origine = False" reloads as true.
- Non-numeric imported text counts as a valid measure.

The parameterless Delete_cote() and Delete_correcteur() do a RemoveAt on the global list and then ReorderID. Their comments admit that contexts, coefficients and matrice_list keep references to the removed item. A solve after "-" can still pick up that corrector through the current context. The overloads that take a Cote or a Correcteur already clean everything up. So the parameterless versions should just pass them the last element, rather than copy that cleanup.

Moving an item goes through Contexte.Monter_cote and its siblings. Today these move the element one place within the context's own list. That list is a subset of the global one, so a one-step global move does not map to a one-step local move. Take cotes A, B, C with a context holding A and C. Moving C above B globally should leave the context as A, C. The local move instead swaps it to C, A. The simplest correct rule is to re-sort the local list by each element's index in the pilotage's global list after every move. Up and down then do the same thing, and those Contexte methods need the Pilotage passed in.

Correcteur_sans_valeur builds cote_local as an empty list. Its own comment says that once a corrector has a coefficient the answer is always cote_local_vide. It should classify against Get_contexte_cote(). A test can pin several cases:
- correcteur_OK for a normal corrector.
- correcteur_vide for a fresh one.
- trop_correcteurs once a third corrector gets a coefficient over two cotes.
- correcteur_colineaire after the second corrector is deleted.

In UpdateMatrice, the matching coefficient gets its value updated but keeps its formula. A typed value with an empty formula must replace "=1+1", so the formula is assigned alongside the value.

The "CO" parser only ever sets correction_origine to true. A saved False is therefore ignored and the default wins. Assigning the comparison result directly fixes that. The save/reload test should set it false and check that it stays false.

On import, PointVirgule returns double.MaxValue for text that is not a number, and Update_value stores it as a valid measure. Treating that sentinel as "mark the cell invalid" is narrower than changing PointVirgule, whose other callers I haven't checked. The import test should map the third cote to the cell holding the header "nom" and expect zero valid measures. The old assertion that this cote's address is "" no longer holds once it has a mapping, so I'll move that check to the context test's unmapped cote.

I also want a test that the re-solve with an origin corrector keeps that corrector's first-pass share after another corrector falls under its Correction_min. The expected value is the weighted least-squares ratio for C2, with C1 at zero. The Update_ecart code around supprimer_petite_correction, where correcteur_local is modified while correcteur_list is iterated, needs a close look to make sure that holds.

The licence dialog test writes the host's configuration file, so that test should restore the file afterwards to stop it leaking into other tests.